Two local variables in the bus monitor window have misleading names. The cell-formatting handler calls a cached monitor event "meterE", and the packet-description code calls the detected protocol "fmtIndex", as though it were an index. Rename both so readers see what each holds. Behaviour must not change.

In the cell-formatting handler, when the column is colEvent or colInfo, the code casts the cached row's tcEventObj field to Connection.MonitorEvent. It then looks up a colour from eventColors by evtType, falling back to an empty Color (TryGetValue overwrites the black default), and sets the cell's ForeColor. The variable for that event is "meterE", which hints at a meter object rather than a monitor event. I'm renaming it to "cachedEvt" to match where the value comes from. In the packet-description method, the result of detectProtocol is a nullable BusProtocolType compared against Galsanor6 and Galsanor4, yet it is called "fmtIndex". "protocol" says what it really is.

Both are local renames only. The null check, the TryGetValue fallback, the HasValue guards and the branch order all stay exactly as they are, and no other file needs to change. Since the variables are local, nothing outside these methods can depend on the names. A test isn't really warranted. At most, existing checks on row colouring and packet descriptions should still pass unchanged.